When the infringements screen analyses a driver whose card was taken out between two vehicle uses on the same day, the time the card was out needs its own unknown-activity period. It should not be merged with its neighbours, shifted by a minute or lost. The same goes for long gaps with no card and for the end of a shift. A night shift split only at midnight must not produce a gap. Each unknown period should run from the minute the last known activity ends to the minute the next one starts, so that drivers' reports are correct.

The analysis in frmInfracciones turns a driver's card activity and vehicle records into per-use charts, which I think of as discs, and reports the time no disc covers as ActividadDesconocida. The existing J13 tests check that a driver's days are analysed and printed. None of them covers a card split across several vehicle records with short gaps between them. That is where the boundaries matter: each disc's closing N has to sit on the exact minute the next disc starts, whether that next disc is known or unknown. If a closing mark lands a minute off, or if two unknown stretches around a short known use are joined, the driver gets a wrong or missing period.

I want to pin that behaviour down with a card built for the purpose, not by bending the shared fixture. The helper starts from TachoFiles.DriverCard(1). It swaps in its own 14-digit card number and surname so it cannot collide with other tests, and it moves the download time to Friday 14/03 12:00. It then writes its own daily activity records and vehicle-use records into the card. Each day is encoded as a day offset followed by minute/activity pairs, and a rest is written with the card-out flag so it reads as the card being out. The activity block is wrapped as a cyclic buffer: a leading pointer and the offset of the newest record, padded to 5544 bytes. After integrating the file, the helper returns the driver's id from DTXOF.

The scenario covers three cases. The first is Monday 20:00 to Tuesday 04:00 driving, split into two vehicle records at midnight. That split must not create an unknown period, because the known time is continuous. The second is Wednesday 06:00–10:00 on one vehicle, the card out 10:00–11:00, then 11:00–15:00 on a second record with a different registration and mixed availability, work and driving. That hour is the case I care about most. The third is no card from Wednesday 15:00 until Friday 06:00, a gap that runs through a whole day with no records at all.

So the test opens the form, chooses this driver, starts on 10/03 with the track bar at 6, and runs the analysis. It asserts the unknown periods exactly and in order: Tuesday 04:00 to Wednesday 06:00, Wednesday 10:00–11:00, and Wednesday 15:00 to Friday 06:00. Comparing "dd HH:mm" strings catches off-by-one-minute boundaries as well as merged or missing periods. The Friday shift is followed only by the download, so no unknown period after it is expected inside this window.

If the test fails against the current analysis, the fix probably belongs where a disc's end and the start of the following unknown span are set. It is likely that a short unknown span between two uses is either dropped or folded into a neighbouring period there. I still need to check which of those happens. I'd rather correct that placement than filter out short gaps later, because filtering would hide real card-out time. Any fix must also leave the midnight split seamless.

Other code may need a look once the test runs. That includes whichever routine builds the discs for the form, and possibly the print path, which probably uses the same periods. I keep the existing J13 test unchanged so the ordinary single-vehicle days stay covered.